PDF signing only works on Windows. On a Linux host (Debian, say), the signing configuration next to the assembly is never found, because its path is built from Windows path separators. Text stamping also fails, because the SimFang font is looked for in a Windows fonts folder that does not exist. Separately, when signing stops early (no matching configuration, or an error), the document's file name is left in its .pdf form instead of being restored. Signing should find its configuration and a usable Chinese font on both platforms, and should always leave the document's name as it found it.

Today the configuration lookup takes the executing assembly's location and cuts it at the last backslash before appending "\PDFSign.Config". On Linux the location contains no backslash, so LastIndexOf returns -1 and Substring throws. The surrounding try then swallows this, and no configuration is ever loaded. SignText has the same problem with the font. It takes the System special folder, strips the last backslash segment and appends "\fonts\", which assumes the fonts folder is a sibling of system32. Off Windows this breaks outright, and simfang.ttf would not be there in any case.

For the paths, I want Path.GetDirectoryName and Path.Combine instead of string surgery. That way the separator comes from the platform and no manual index arithmetic is left to go wrong. For the font, SpecialFolder.Fonts is the direct way to ask Windows for its fonts folder, so I don't need to guess it from system32. On Linux that folder may be empty or point somewhere without simfang.ttf, so I check File.Exists and fall back to a concrete Chinese font. WenQuanYi Zen Hei from Debian's fonts-wqy-zenhei package is a reasonable default. It ships as a .ttc collection, so the name passed to iTextSharp's BaseFont.CreateFont needs the ",0" suffix to pick the first face. I keep the "Identity-H" encoding so the Chinese text still embeds correctly. If neither font is present, CreateFont will throw inside SignText's existing try. I am not adding a further fallback chain, because one known Debian path covers the target environment. The doc comment should mention the fallback.

The file-name issue is separate but related. The constructor renames doc.O_filename to its .pdf form so download and upload act on the PDF. PDFSign restores it only just before `return true`. The missing-configuration branch, the other early returns and the catch all leave the name in its .pdf form, and an existing comment even records this. The simplest correct fix is to move the restore into a finally block, so every exit path restores the name. I need to confirm that DocFileName is captured before any return inside the try. Otherwise the finally could write back a null or stale value. The stale comment on the null-config branch goes, and the constructor's summary should say the name is restored whenever PDFSign ends, not only on success.

Nothing in the signing logic itself should change: the same config entry selection, stamping, save and upload. The test project needs a helper that writes a small PDF and a way to run the sign menu command end to end. Since the command finishes with a message box, something also has to close forms on the test thread.

A test should sign a stored PDF through the menu command on a machine without simfang.ttf, download the signed copy, and read the text in the region the config entry stamps. That proves the configuration was found and the fallback font rendered the Chinese text. A second check should run signing with no matching configuration and confirm that doc.O_filename is unchanged afterwards.